The code does not agree on how to name a successful attack. This file compares eAttackSuccessCheck against HIT. Its sibling link class compares against ATTACK. Other places use eSuccessType.SUCCESS or eSkillSuccessCheck. The project needs a single name for the "attack landed" result so that the files compile together. Every hit check should then route to the same damage, JSON broadcast and evade logic. The behaviour should not change.

In HaObjectWBLink, the damage path takes damageInfo.successCheck and compares it with eAttackSuccessCheck.HIT. It does this in two places. The first decides whether damage is taken and Charge_By_Hit is called. The second decides whether DAMAGE_TYPE and DAMAGE are added to the JSON. HitProcess compares the same way, and anything that is not a hit gets an evade board and restarts the AI's Evade coroutine. HaObjectLink has the same structure but uses ATTACK. HaObject and SkillStat_AddDamage_State_By_Attack go through eSkillSuccessCheck and eSuccessType. I plan to settle on eAttackSuccessCheck.SUCCESS everywhere. HaObject already treats any value above SUCCESS as a failure, so SUCCESS is the name that fits how the enum is used. HIT also has a second meaning now: it is a value in the new eDamageAniState, which is the animator's "Hit" parameter. Keeping HIT in eAttackSuccessCheck would mix up two unrelated concepts.

In this file I only change the three comparisons. I do not touch the JSON keys, and ATTACK_CHECK still sends (int)successCheck. Because of that, the underlying numeric value of SUCCESS probably needs to match what HIT was, so clients keep reading it correctly. I still need to check that the eAttackSuccessCheck definition orders SUCCESS first, so that the ">" checks in HaObject stay valid. A test should confirm two things: a SUCCESS result applies damage and sends DAMAGE_TYPE, and any other value triggers the evade board without changing HP.